The date-matching code in the sample app is hard to read because its names are misleading. The helper that turns the picked month into a month string is called as if it returned a year, and the variable that holds the day is named as if it held the month. Rename these so they say what they hold, in both places that build the comparison date string. The matching behaviour must not change.

Both places that scan the "Row" elements build dateval the same way. They call cal_year(), which reads datePicker.Date.Month and switches on it, so it gives a month string, not a year. They also store datePicker.Date.Day.ToString() in a local called month_val and check whether its length is 2 to decide on a leading "0". The output is day, month and year, matched against the row's Date attribute. The logic is fine, but the names hide it, which makes the code easy to misread or "fix" wrongly. One more oddity is a class-level month_val inside the helper, which the local month_val in these blocks shadows. Renaming the local to day_val removes that clash too.

So I rename cal_year to cal_month and the locals year and month_val to month and day_val, everywhere they are used. I keep the helper's body and its field month_val as they are, since they already describe the month. This is purely a rename: the string format, the zero-padding condition, and the Equals versus == comparisons in the two blocks stay exactly as they are. I should search for any other callers of cal_year before renaming. A quick check is that a picked date with a one-digit day and one with a two-digit day still match their rows just as before.